The test host's startup does more than it should: it sets the coin reward used by the client API, which couples setup to pricing logic. Separately, when no button matches a click command, the error message ends in a trailing space because the button index is empty. The message should be clean and the host should only prepare data and registrations.

At startup the host creates the data directory, sets Engine.DataPath, assigns PlayFab.PlayFabClientAPI.RewardCoins from PriceController.CalculatePrice(Globals.GARAGE_REWARD_COINS), and then registers assets and scenes. That reward assignment is game configuration, not host setup, so I am dropping it from here. The reward probably needs to be computed where the client API or garage code is set up instead. That is part of the wider change, and I still need to check that nothing relies on the value being set before the scenes load.

In the button-click branch, an empty value selects the last matching button. If nothing matches, the code returns "no active button " + name + " " + value. With an empty value that string ends in a space, which makes callers comparing the text exactly stumble. I am trimming the trailing whitespace from the whole message, which is simpler than branching on whether a value was given. A test should check that the message has no trailing space when no index is passed, and that the index still appears when one is given.